When a diagnostic report is opened from a saved workbook, the product information does not reliably show a software version, because the workbook does not carry one. The report should show this program's version, the same way it does when the report comes straight from a diagnostic run. Two paths also lack coverage: saving the diagnostics configuration and reading it back at the next start, and showing and printing a diagnostic report loaded from a workbook. Both feed what customers see, so a regression in either would go unnoticed. Tests should guard both.

Today the report loader copies the acceptable standard deviations and the 1.0 mm target from g_MySystemInfo.SpecValue into g_myReportData. It derives the 0.2 mm target as one fifth of Target10mm. It never touches g_myReportData.softwareVersion. When the diagnostics form builds a report from a live run, it hands the version on. When the data comes from a workbook, the version field keeps whatever was last there, probably empty. The fix is to set softwareVersion from gstr_softwareVersion at the same spot where the other spec values are copied, with a comment saying why. I prefer this to adding a version row to the workbook format, because existing workbooks would still lack it.

For the configuration I want a test that follows what a user does. It turns on engineer mode, opens Diagnostics and picks the Config menu item. Instrument.Answer fills dlgConfiguration with the company name, log file name, calibration and diagnostic prefixes, a 1.0 mm target of 0.65 and a standard deviation of 0.02, then presses Save. It then reads Config.pht from gstr_archiveFolder_Source with FileOpen and FileGet into a fresh SystemConfig, the way the start does. The fields must round-trip, and Target02mm should come back as 0.13, one fifth of 0.65. This pins the record layout that the start depends on. The test changes a real file and a global, so I save the file's bytes and g_MySystemInfo first and restore both in a Finally, along with disposing the form and leaving engineer mode.

For the report I write a small tab-separated workbook into Instrument.Root. It has a serial, detector, three replicates, two light intensities, two CCE values and three readings per path. I then call Report_LoadFromExcel and show formDiagnosticReport. The product grid should show the serial, the detector and a CCE code of "10250980-1000009000", built from the CCE and intensity pairs. With the acceptable 1.0 mm deviation set to 0.01, the readings 0.69, 0.70 and 0.71 give 0.0082. That is the deviation over n, not n−1, which would give exactly 0.0100, so the expected value fixes which formula is used. The status is Pass. The second status column is expected to read Fail, probably because the 0.2 mm acceptable value is left at zero; I still need to check that. Setting a current cell must leave no selection in either grid, since the grids are display-only.

Printing needs a printer, and the test machine may have none. So I draw onto an 850 by 1100 bitmap, building PrintPageEventArgs by hand and calling the protected OnPrintPage of PrintDocument1 through reflection. A loose check is enough: more than 20 dark pixels down the middle column shows the page drew something. Pixel-exact checks would break on font or layout changes.

The report test changes globals too. I reset AcceptableStdDev10mm to zero afterwards and call Engineer_Mode(False) first, so it does not depend on earlier state.

Something else needs a look. SystemConfigurationTests expects a fixed "1.000 10000" from the system configuration flow. Loading a workbook with a CCE of 1.025 probably changes gsng_calculatedCCE_10mm, so that expectation may depend on test order. I would rather format the expected text from gsng_calculatedCCE_10mm with three decimals, keeping "10000" fixed, so the test checks what is shown against the current value.